Several names in the group manager class say something other than what they hold, which makes the code harder to read and maintain. The default LDAP constant is a directory path, not a server. The resource-count property's local counts top-level group resources too, not just child groups. The add-to-collection helper's parameter is any group, not a child. Rename them to match their contents, with behavior left exactly as it is.

Three names here mislead. DEFAULTLDAPSERVER holds "LDAP://DC=VelneRia,DC=com", which is a distinguished-name path, and it is assigned to the `path` field in the constructor. So it should be named as a path, DEFAULTLDAPPATH. In the resource-count getter, the local childGroupsResourceCount adds each top-level group's Resources.Count as well as each child group's, so "childGroups" is wrong and a plain resourceCount fits. AddGroupToCollection takes a parameter called childGroup, but it checks DoesGroupExistInCollection against `groups` and adds to `groups`, the top-level list. Calling the parameter `group` matches that.

This is a pure rename. Every comparison, loop and return value stays the same. The constant is private, so its uses are probably limited to this class, and the only one I need to update is the constructor assignment. The local and the parameter are scoped to their own members, so nothing outside the class changes. Because this is a rename only, no new test is needed. The existing tests should still pass, including that the count sums resources across both group levels and that adding a duplicate group returns false.